A BLOCK heading in a calculation report does not follow the report's language. When the title string gets a translation in the language grid, for example "Loads" to German "Lasten", and the preview is switched to that language, the heading should print the translated text. Authors also want to be able to give one title per language directly in BLOCK(...), as other report statements already allow, so that multilingual reports read consistently.

Today the parser keeps only the first argument of BLOCK(...) and hands it to TBlock as a single TSDFExpression. GetResult evaluates that expression and passes it through Context.Translate. Any further per-language arguments are dropped at parse time. The grammar rule also skips P.GetVCSetting(5, 5), which the IMG rule calls just above it, so the title is probably not registered the way other translatable texts are. That would explain why it never shows up in the language grid to be translated. I want TBlock to hold the whole ExpressionList. At run time I evaluate the list, let Context.LanguageArgs choose the entry for the current language, take element [0], and then translate it. This follows the existing per-language argument handling instead of adding a separate path for blocks.

Edge cases: a bare BLOCK with no parentheses still passes null, so Children has to fall back to an empty list. GetResult must treat both null and an empty list as an empty heading. The collapsible Heading getter keeps showing the first title, or an empty literal if there is none. The test should compile BLOCK("Loads") { }, add de-DE, enter "Lasten" as the translation of "Loads" in the grid, recompile, set Preview.Language to 1, and check that the first report line reads "Lasten".